The activity map-entry code casts the result of instantiating a prefab back to GameObject. The generic LoadAsset<GameObject> already makes Instantiate return GameObject, so the cast does nothing. It adds noise and probably draws redundant-cast warnings. The cast should go in the toy car racing entry and in the same pattern in sibling activities. Icons and map objects must spawn and behave exactly as before.

In ToyCarRacingActivityEntry, both branches build _icon the same way. The joined branch (period 1 with a carId above 0) uses ToyCarEntry_Join.prefab, and the other branch uses ToyCarEntry_NoJoin.prefab. Each calls UnityEngine.Object.Instantiate on the result of LoadAsset<GameObject> and then applies "as GameObject". Because the argument is typed GameObject, the generic Instantiate<T> overload should bind and already return GameObject, so the cast is dead weight. Dropping it does not change behaviour. A null asset fails inside Instantiate either way, and setting the name "1" or "0" and the parenting that follows stay as they are.

The same idiom appears in FindDucksActivityEntry, FindDucksActivityController and LuckyStreakActivityController, so I'm cleaning them together. In the FindDucks controller, the local go is never read, so the call can stand alone. I'm keeping the call itself because its side effect, spawning the ducks, is the point. No new test is needed. The compile and a check that the toy car entry still shows the Join or NoJoin icon are enough.